Showing the league pass offer can throw if the last-shown date saved in PlayerPrefs can't be read back as a date. A corrupt or odd value should not break this flow. The date should count as missing, so the offer behaves as if never shown before.

Right now, when the leaguePassShownDate key exists, I call DateTime.Parse on the stored string. I then compare the elapsed hours against either 1 hour in debug builds or showLeaguePassDelayHours. If that string is empty, malformed, or written in a format the current culture won't accept, Parse throws. Because the throw happens before the delay check, the method never gets past it. I'll switch to DateTime.TryParse and fold it into the existing HasKey condition, so an unparseable value takes the same path as a missing key. I won't wrap Parse in try/catch, because TryParse expresses the fallback directly and avoids the exception cost.

The same Parse-on-PlayerPrefs pattern appears in the april sale, coins sale, coins bonus sale and magical kiss dialogs, the registered time load, and the league expiration check, so I'll apply the same guard in each. For registeredTime I keep the previous value when parsing fails, and for the league expiration I fall back to DateTime.MinValue. A test should store garbage under the key and check two things: no exception is thrown, and the result matches the no-key case. A valid recent date should still hold the offer back.